The comment above the flashlight and battery pickups in the level setup says the door stays locked until both are taken. That is probably not how the door behaves: it starts locked and taking either pickup unlocks it. The comment should describe the real behaviour so nobody relies on the wrong rule.

The setup builds the door on `hinges`, then the flashlight box with a `Renderer` and a `FlashlightPickup` whose `doorToOpen` is set to `hinges`. The battery is set up nearby, with a wall in front of it. The comment says both pickups lock the door until they are taken, which reads as needing both. As I understand the pickups, each one opens its `doorToOpen` when collected, with no shared count. So the door starts locked and is unlocked by whichever pickup is taken first. I still want to check the battery pickup's script to confirm it works the same way.

The wall note is correct, so I keep it. Only the locking sentence changes. Nothing at runtime changes, so no new test is needed. If I want this rule pinned down, a test should take one pickup only and assert that `hinges` is no longer locked.